Two problems show up when connecting to a device. First, when the firmware SID is read and the user has not picked a target, only the target id changes. The current configuration keeps the old model, so the config stays mismatched with the detected firmware. It should be rebuilt and migrated the way a firmware refresh does it. Second, the holding-register block reader can stall or misbehave when a single parameter is larger than the block limit. Such a parameter should still be read.

Where the SID is read, the code resolves it through FirmwareCatalog and overwrites _targetId, and nothing else. The comment there says this on purpose differs from RefreshDetectedFirmware. The result is a CurrentConfig built for one firmware while TargetVersion reports another. I want the same behaviour as the refresh path. If the resolved id differs from _targetId, I build a model with CreateModelForId and migrate the existing CurrentConfig into it with ConfigMigrationService.Migrate, storing the result in LastMigration. A null CurrentConfig is skipped. Then I set the id and the config. When the id does not change, I leave everything alone so user edits are not migrated for nothing. I could call RefreshDetectedFirmware directly, but it probably re-reads or does more than I need here, so it still needs a look. Tests should check that config is swapped and migrated on a version change and left untouched when the version is the same.

In the block-building loop, the break fires when currentBlockSize + paramData.Length exceeds 100. That includes a block's first parameter, so one oversized parameter can never join any block. The comment promises that each iteration advances by at least one, and this contradicts it. I will only apply the size cut when currentBlockSize > 0, so the first parameter is always accepted. I need a test with a single parameter over 100 registers.